Export to Livelink leaves things behind or removes too much when it does not finish. If the user cancels at the warning prompt, a workflow that was already started for the export (when it is configured to attach only) stays running on the server. If an error happens while exporting to a document that already exists, the rollback can delete a version that this export never added, which loses data the user had before. And when a page of a compound document fails, the rollback can act on the wrong node. A cancelled or failed export should leave the server as it was before.

On the cancel path, after the warning dialog returns No or Cancel, the code releases the read lock by hand and returns USER_CANCEL or CANCEL. It writes nothing, but it also does nothing about a workflow that may already exist. When StartWorkflow is on, WorkflowAttachment is Only and LinkByBarcode is off, `session.workId` probably already holds a started workflow by this point, so a cancelled export leaves an orphan workflow that has nothing attached. I want to stop and delete it right there, under the same condition, and only when `workId` is not -1. The exact place and condition that start the workflow still need a look, so that my guard matches them and does not delete a workflow in another configuration.

The inner catch rolls back in one of two ways. It deletes a node that this call created. For a node that already existed, it calls `DeleteVersion(..., 0)` with no condition. That is wrong if the failure comes before `CreateVersion` or `CreateRelease` has run, for example while building the temp file or during lookup. In that case it removes a version the user already had. I'll record in a local flag that a version or release was actually added to an existing node. I'll set it right after each of those two calls succeed, and make the delete depend on it. I could instead compare version counts before and after, but that costs extra server calls and is no more exact than knowing we made the call.

There is a related bug in the compound-document page loop. Each page's `CreateObject` result is assigned to `targetObject`. So if a later page fails, the catch looks at the last page node rather than the compound document, and `IntermediateObjectCreated` then describes a different object. The page result is not used after the call. I'll drop the assignment so that `targetObject` keeps pointing at the container that the rollback should handle. Pages created inside a new container go away when the container is deleted. Pages added to an existing compound document are handled by the release rollback.

For edge cases: whether the flag is set or not, `intermediateNodeId` is still cleared in the existing-node branch, so the outer handler still does not roll back a second time. If `CreateVersion` itself throws, the flag stays false and nothing is deleted, which is right because no version was added. I should also check that `DeleteVersion` with 0 really means "latest", since the code assumes it.

Tests should cover these cases. A failure before any version is added to an existing document must leave its version list as it was. A failure after `CreateVersion` must remove exactly the new version. A failing third page in a new compound document must delete the compound node and not a page. Cancelling at the warning with workflow attachment set to Only must stop and delete the workflow, and must leave it alone in the linked-by-barcode case.